The documents controller no longer builds against the updated shared libraries. The code that tells users they have run out of timestamps, and links them to the store's offer selection page, uses a URL-helper call shape and a resource location that are no longer valid. I want it to compile again and keep showing the same "buy more timestamps here" message and link.

When the service reports the NotEnoughTimestamps failure, the controller builds an anchor tag. Its href is the application path with "BusinessLine" stripped, followed by an absolute URL from MVCHelper.CreateFullUrl for the FenlalioStore area, Store controller and OfferSelection action, with single quotes removed. The link text and the preceding sentence come from Resources.MessagesMessages. The result is appended to Model.TimestampBalanceMessage. Against the new libraries, the named-argument call to CreateFullUrl no longer matches the helper's parameters, and the Resources.MessagesMessages entries are reached through Helpers.CommonLibrarySentences.MessagesMessages instead. The failure-type enum used in the switch probably now lives in the Community Tsaproxy contracts, so I also need that namespace imported.

I'll pass every CreateFullUrl argument by position: "FenlalioStore", null, "Store", "OfferSelection", "Index", null, true, null. Positional arguments make the slot order matter, so I need to check the signature to confirm that "Store" and "OfferSelection" still land on controller and action and that true is still the absolute flag. A test should pin the generated href, with the area, controller, action and absolute form intact and the BusinessLine stripping and quote removal unchanged. It should also check that the message text resolves from the new sentence source. The append behaviour, including the case where oResult is null, stays as it is.